There is no way to close a quote once it is open in the main window. It stays on screen and keeps its lock. The programming points' before- and after-close hooks never run. A quote that a vendor's system asked to edit is never handed back to that system. Users need a File > Close Quote command that takes the current quote off the screen, and closing the window should close any quotes still open. A quote opened at a vendor's request should be returned to the vendor when it closes.

Today VendorHost_EditQuote simply marshals Current_OpenQuote onto the UI thread and returns its result. Nothing records that the vendor asked for the quote, and nothing in this form ever closes a quote. The open quotes live in m_oCQ and as pages in m_oQuoteControl. Until they are removed from both, a quote opened this way is only released when the application exits, if at all.

I'll add one public CloseQuote(Guid) path that the menu item, the window's FormClosed handler and tests can all share. It looks the quote up in m_oCQ and returns quietly if the quote isn't open. That covers the menu being used with nothing relevant open, or a repeat call. Then it runs BeforeCloseQuote, removes the tab and the m_oCQ entry, unlocks the quote for the current user and runs AfterCloseQuote. Only after that does it call m_oVendorHost.QuoteIsClosed, and only if the quote was marked OpenedByVendor and a host exists. I considered notifying the vendor host for every close. But the host's QuoteClosed only makes sense for quotes it asked to edit, so EditQuote sets OpenedByVendor on the CurrentQuote entry, and only after a successful open. FormClosed iterates over a copy of m_oCQ.Keys because CloseQuote mutates the dictionary. CurrentQuote needs an OpenedByVendor property, and the form needs the File menu wired up.

Tests should pin down several things. The menu click fires the close hook with the right quote ID and empties the tab pages. Reopening reloads the quote from the local database. A vendor-opened quote raises QuoteClosed on the vendor side. Existing tests that reach the Tools menu by index probably need to find it by text now that File comes first.